The screenshot storage code can read time, offset, color code, monitor, incremental id and the application-changed flag out of a capture file name, but cannot build that name from those parts. New screenshots need a name that the existing parser reads back exactly.

Today `CaptureFileHelper` offers `TryParseFileName`, which splits a name into its parts, and `GetThumbnailFileName`, which derives the thumbnail name. Nothing does the reverse. A service that creates a capture file for a given time and id therefore has no shared way to name it, and each caller would build the string by hand. I want the writer next to the parser so the two stay in step, and so the storage layer can join the result with the day directory to get a path.

The name is the local time as yyyy-MM-dd_HH-mm-ss, then a signed offset, then color code, monitor number, incremental id and 1 or 0 for application changed, joined by underscores, with the extension appended as given. A custom TimeSpan format such as hh\-mm writes no sign, so I add '-' or '+' myself. A zero offset gets '+'. I format with the invariant culture so the digits do not depend on the machine.

I still need to check that this layout matches exactly what `TryParseFileName` expects. A test should round-trip names through the parser with positive, negative and zero offsets and with both flag values. It should also confirm the name is not read as a thumbnail.